The main window's event and output handling no longer builds against the current DorreBex and ZalvaTor libraries. Those libraries renamed or regrouped the event trigger flags, the I/O on/off actions and the way an item is recognised as an output. The old viewer-control namespace is also no longer referenced, and `Resources` can now resolve to more than one thing. I want this code compiling again with unchanged behaviour: beep, popup, alert-message and blinking-message triggers still fire as before, and output on/off still only acts on output items.

Today the event path in this file tests the event's trigger bitmask against `ENUM_EVENTTRIGGERTYPE` members: `EVENT_TRIGGER_BEEP`, `EVENT_TRIGGER_POPUP`, `EVENT_TRIGGER_DISPLAYMESSAGE` and `EVENT_TRIGGER_BLINKMESSAGE`. Each one, when set, leads to beeping, a popup, the event message form, or the blinking message on the view forms. The output menu handlers pass `ENUM_IOCONTROLTYPE.IOCONTROLTYPE_ON` or `_OFF` to `OnOuputControl`. That method bails out unless the item's `Type` equals `ENUM_PERIPHERALCOMTYPE.PERIPHERALCOMTYPE_OUTPUT`. The file also imports `ZalvaTor.ViewerControl`.

None of those names fit the libraries as they now stand. The trigger flags live under `ENUM_EVENTTRIGGER` with shorter names. I/O actions are `ENUM_IOACTION`. Item kinds are now constants on `GroupItemData`, and a sibling file already compares against `GroupItemData.ITEMTYPE_CAMERA` in the same way. Once the viewer-control import goes, the bare `Resources` is probably ambiguous between `DorreBex.Resources` and some other `Resources` reachable through the remaining usings. So I am pinning it with an alias, `Resources = DorreBex.Resources`. Two of the other files I am touching get the same alias, so those resolve it the same way.

The renames are mostly one-to-one, but the two message triggers need care because the new names don't read like the old ones. My mapping:
- `EVENT_TRIGGER_DISPLAYMESSAGE`, which opens the event message form, becomes `ALERTMESSAGE`.
- `EVENT_TRIGGER_BLINKMESSAGE`, which drives the blinking text on each view form, becomes `DISPLAYALERTMESSAGE`.

That pairing is easy to get backwards, because "display" moves from one flag to the other. Before settling on it I still need to look at the bit values in the library's enum and confirm each new member carries the same bit as the old one. Otherwise a saved trigger configuration would light up the wrong UI. The same check applies to `IOACTION_ON`/`IOACTION_OFF` against the values the device side expects, and to `ITEMTYPE_OUTPUT` against what tree-building code stores in `GroupItemData.Type`.

I am deliberately changing names only and not reshaping the logic. One path calls `Beeping` and `PushPopup` unconditionally and only gates the two message flags. The other path gates all four. Both stay exactly as they are. The check that keeps the blinking message to start or action-less events, never an end, is also untouched. Folding these paths together or introducing a helper is tempting, but it would mix a behaviour change into what should be a straight port.

Other places need matching work, and some of it is already underway in sibling files. `m_objTalkChild` and `m_objAudioChild` become `ZalvaTor.Viewer`, which replaces their old `object` type. The log viewer launch moves to `ENUM_LOGOPENMODE`. The site refresh handler moves to `ITEMTYPE_CAMERA`. The event-data and services imports move to a static import of `Structurs`. The detail, profile and rename forms that the main form relies on are being brought in as well. I should still search the rest of the project for any remaining `ENUM_EVENTTRIGGERTYPE`, `ENUM_IOCONTROLTYPE` or `ENUM_PERIPHERALCOMTYPE` uses.

A test should feed a synthetic event whose trigger has exactly one bit set, once per flag. It should assert that only the matching reaction happens: beep, popup, message form, or blinking message. It should also check that an end event with the blink flag doesn't blink. For output control, it should assert that a non-output item returns early. For an output item, on and off should reach the device call with the library's on and off action values.